Connector code throws MVException with bare numeric error codes such as 40, which makes it hard to tell what each throw means or to find every place that raises a given error. Refer to these errors by a readable name throughout the connectors instead of literal numbers. The codes raised must not change.

In this text connector, getDSList, the server schema connection string method near line 453, and getDataConStr all throw MVException with the literal 40. Comments elsewhere call it "error 40", and it means the operation is not supported by the connector. The same literal appears across the XML, Access, GoldMine, SalesLogix and other connectors. Other literals such as 86500 and 2270 are scattered the same way. I'm replacing each with a named member on MVErrors, here NOTIMPLEMENTED. This keeps the call sites readable and searchable.

The values must stay identical, because the message lookup probably keys on the number. NOTIMPLEMENTED has to equal 40. The extra context argument, the method name string, stays as it is. I'd also keep the existing comments that mention error 40. A test should check that getDSList and getDataConStr still raise MVException with code 40, and that MVErrors.NOTIMPLEMENTED == 40.